The texture presenter works out the camera's layer number from its layer mask in two separate places, and both copies repeat the same opaque log-base-two expression. This is hard to read. If one copy is later changed and the other is not, the two presentation paths will quietly use different layers. The layer number should be defined once and read the same way by both paths, with no change in behaviour.

Right now, both the enumerating presentation path and the direct PresentTextures call pass (int)Mathf.Log(Mathf.Max(1, cameraLayer), 2) as the layer argument. That expression turns a mask with a single bit set below bit 31 into that bit's index; a layer-31 mask is negative as an int and gives 0. Mathf.Max(1, …) clamps an empty mask to 1, so an empty mask gives layer 0. The logic itself is fine. The problem is the duplication, and the fact that nothing says what the expression means.

I'll add a private read-only property, cameraLayerIndex, that holds exactly this expression. I'll put a short comment on it saying it gives the layer named by a one-layer mask, or 0 when there is none. Both call sites will read the property. A property fits better than a cached field because cameraLayer could be set or changed after Awake, and recomputing on each read keeps the value in step with the mask. Behaviour stays the same.

A mask with several bits set still gives roughly the highest set bit, which is the same as today. Since this is a pure refactor, a test only needs to check that masks for layer 0 and a middle layer each map to that layer's index, and that a layer-31 mask maps to 0. It should also check that an empty mask gives 0.